The coordinate conversion helpers in Hit.YMath have confusing names. ConvertToMediaPoint returns a WPF Point, while ConvertToPoint returns an ImGearPoint, so "ConvertToPoint" suggests the opposite type. Rename them so each name states its result type, and update the hit-test and ruler callers so they keep working.

In the polyline ruler hit test, Eval rounds the image location to integer screen coordinates through converter.IntPoint. It then turns that into a media Point with Hit.YMath.ConvertToMediaPoint. It converts every pair of consecutive ruler points the same way before passing them to PointInClosedLine together with mark.Width. In another place, the WPF ruler geometry calls Hit.YMath.ConvertToPoint on double vectors to build ImGearPoint arrays. The trouble is that "ConvertToPoint" gives back an ImGearPoint while "ConvertToMediaPoint" gives back a System.Windows Point, so a reader can easily pick the wrong one. I'm going with ToPoint and ToImGearPoint, since each name then matches the type it returns.

This is a rename only, and the hit-test logic stays exactly the same. The part that needs care is the overloads. ToPoint has to keep accepting IImGearPoint and whatever converter.IntPoint returns, as ConvertToMediaPoint did, or the calls here will bind differently; the IImGearDoublePoint cast goes into IntPoint, not into the conversion helper. I still need to find every other caller of the old names and update it. A test should check that hit results for a polyline ruler don't change, near a segment and outside the mark width.